In the T2Controls value-change handlers, the local that receives the result of ConvertToMyType is called "obj". The name doesn't say what it holds, and it reads easily like the raw input. It should have a name that says it is the converted value, so the handler's flow is clear to anyone reading or changing it.

In the textbox edit handler, the raw text goes into val, and ConvertToMyType fills obj by ref. obj is then passed to listeners as argSub.Value, while the comments say the raw text is what gets stored. The difference between what listeners see and what is stored is the subtle part of this handler, and a local named obj hides it. Calling it converted makes the converted-versus-raw split visible at the point where argSub.Value is set. I'm keeping it a pure rename: the null initialisation, Accepted = false, and the ref call all stay the same. There's no behaviour change, so no new test is needed; existing tests should pass as they are.

The spinner handler has the same pattern with decimal locals, so I'll rename there too for consistency. In the Int32 getter the same local really holds the parsed number, so number suits it better than converted. Other controls probably follow this pattern and still need a look.